Hiding the status bar twice in a row loses the window's original flags. The second hide records the already-replaced Fullscreen-only flags as the originals, so showing the bar again never brings back the flags the window had before. Repeated hides should keep the first saved state.

Right now the hide branch of the status bar toggle copies attrs.Flags into _originalFlags every time, then overwrites the window flags with WindowManagerFlags.Fullscreen alone. The first hide saves the real flags. A second hide before any show saves the Fullscreen-only value on top of them, so the show branch, which presumably restores _originalFlags, puts Fullscreen back instead of the real flags. Callers very likely hide more than once, for example on repeated page appearances.

I'll track whether the bar is currently hidden with a private bool. Flags get saved only when it isn't. After either branch it is set to !show. I'm not comparing attrs.Flags against Fullscreen to detect the hidden state, because a window could legitimately have exactly that flag. A show without a prior hide keeps working as it does now. A test should cover two things: hide, hide, show returns the flags from before the first hide, and hide, show, hide, show also restores them.